The UI test helpers must reach the program's own settings and its default form instances, and they currently do not. From the test project, `My.Settings` and `My.Forms` resolve to the test assembly's own `My` namespace. So resetting settings between tests, or opening the main window, does not touch the program's state. Tests of the program's start need to set the first-time-open setting before starting the main window. Afterwards they need to inspect the real `frmMain`, the other forms it opens, and the stored settings.

Right now the reset routine calls `My.Settings.Reset()` and sets `My.Settings.booFirstTimeOpen = False`, and `StartMain` shows `My.Forms.frmMain`. Inside the test project, `My` means the test assembly's generated namespace, not `MoneyPlanPro.My`. The settings being reset are probably the test project's own, or missing altogether. `My.Forms` may not resolve to the program's default instances at all in a non-WinForms-app project. A test that expects the program to read `booFirstTimeOpen`, or that checks `frmMain.Text`, would be looking at the wrong objects.

Changing every call site to spell out `MoneyPlanPro.My.MyProject.Forms` and `MoneyPlanPro.My.MySettings.Default` would work, but it is noisy. It also invites someone to slip back to bare `My.` later. Instead I will give the helper module two read-only `Friend` properties, `Forms` and `Settings`, that return the program's default instances. Because the module is imported project-wide, test classes can then write `Settings.booFirstTimeOpen = True` or `Forms.frmGetStarted.Visible` naturally. This depends on the program assembly exposing `MyProject.Forms` to the tests, which I should confirm in the project setup. The reset and `StartMain` then switch to these properties. While I am there, I will fully qualify `GetType(frmMain)` in the dialog-answering timer as `MoneyPlanPro.frmMain`. That keeps the assembly check pointing unambiguously at the program's own forms, so only modal dialogs from other assemblies get answered.

A new start test should pin this down. It sets `booFirstTimeOpen` to True before `StartMain` and answers the expected dialog. It then checks the main window's title and that `frmGetStarted` and `frmTransactions` are visible. It also checks the settings afterwards: `strUserPin` is not empty and `booFirstTimeOpen` is False. Finally it checks the data files: one line in InitialBalance.txt and a HistoricalBudgets folder under the data directory. Those assertions only pass if the helpers really reach the program's state.